When a second instance is started on a folder that is already locked, its error is supposed to quote the running owner's details (pid, run id, start time, machine). On Windows the lock file cannot be read while the first instance holds it, so the message only says the file is locked. Users need to see who holds the lock, on every platform.

Right now Acquire opens the lock file with FileMode.OpenOrCreate, ReadWrite access and FileShare.None, writes the owner's details into it, and keeps the handle open for the object's lifetime. When a second Acquire fails, the error calls Describe. Describe opens the file read-only with FileShare.ReadWrite and turns any IOException into "file bloccato". On Windows, FileShare.None is a mandatory share mode, so the probe's read open is refused and the owner details are never shown. Elsewhere .NET maps FileShare to an advisory flock, and only FileShare.None stays exclusive there, so the probe can probably already read the file.

The fix is to make the share mode depend on the platform: FileShare.Read when OperatingSystem.IsWindows(), otherwise keep FileShare.None. I won't use FileShare.Read everywhere, because on Unix that becomes a shared lock and a second Acquire could succeed. Exclusion still holds on Windows. A second Acquire asks for ReadWrite access, which a Read-only share refuses, while Describe's read-only probe is allowed in. Describe's comment should stop saying the holder's handle is what raises the IOException, and the header comment needs updating too. A test should check that a second Acquire on a held path still fails, and that on Windows its message contains the holder's pid.